The upload operation for local files is hard to read and maintain. Calls on the local file object use short, cryptic member names that say nothing about what they do, such as reading the file's size, getting its modification time, opening it for reading, or reporting the outcome back to it. The drive's upload rules are also reached in an inconsistent way. I want these call sites to use descriptive names that match how the same concepts are named elsewhere in the client. Behaviour should stay exactly the same, so this is purely about making the upload path understandable.

PutFileOperation works with the local file through SetInitialState().GetRemotePath(). At construction it reads the size once, through Be(), and caches it in fileSize. Later it takes the modification time through BE(), opens a stream through BG() and hands both to the FileSource, whose Ep call performs the upload. Both the error path and the completion path report back through Bg(this, flag). On error the flag is true for a genuine failure and false for a cancellation. On completion it is true only when the status is neither Cancelled nor Paused. None of these names explains its role, and the surrounding code is already moving to descriptive names: OpenRead in GetFileOperation, ToVirtualPath for path normalisation, GetBackendType on Drive.

I'll switch these calls to GetSize, GetModifiedDate, OpenStream and Refresh. I'll also read drive.UploadRules as a property rather than calling it as a method, keeping the same member name. This is a rename and nothing more. Both flag expressions and the cancellation check stay as they are, so the distinction between cancelled, paused and failed uploads is unchanged. The size is still captured only once, so later growth of the file is still not reflected in CU or ToString. The stream still lives inside the using block. The type behind GetRemotePath has to expose the new names, and probably every other caller of the old ones needs updating as well. That still needs a look across the project.

Because behaviour must not change, a test should check several things. fileSize should equal the local file's size at construction. The modification time and stream passed to Ep should come from the local file, and the stream should be disposed afterwards. The flag given to Refresh should be false on cancellation and true on a real error. On completion it should be true only when the upload was neither cancelled nor paused.